The shared-state contract for the batch "change composition" wizard steps is declared in two places. The two copies disagree on their members and on what they extend, so the build breaks or steps see different contracts. I want one authoritative definition that every step and the shared state class use.

Next to RecipeChangeCompositionSharedState there is a local declaration of IFormulaChangeCompositionSharedState. It is a flat interface with CustomerIdsFromSelectedFormula, ChangeConstraintsFor, UseConstraintsOfIngredient, UseConstraintsOfIngredientId, CompositionRows, ConsolidatedCompositionRows, MaterialTypedIds and ProductMasterIdByActiveProductId. A separate declaration of the same name already derives from ISharedPendingChanges and holds more members, such as TakeOverAmountGeneral, ActionName and ReplaceToNewVersion. Two declarations of one interface in the same namespace cannot coexist. I keep the richer one because the class already implements ISharedPendingChanges and ISharedConfiguration, and I delete the local copy instead of merging the richer one into it.

Deleting it must not drop members that steps read. The canonical interface lacks UseConstraintsOfIngredient and ProductMasterIdByActiveProductId, so I add both there, along with the ListObjects using that ListIngredient needs. CustomerIdsFromSelectedFormula, ChangeConstraintsFor and the two row collections still need a look to confirm the canonical file declares them. The nutrient-constraints interface has the same duplication, so I handle it the same way. A build, with every step still reaching these members through the interface, is the real check.